After CloseDevice, the Dialup plugin cannot be opened again. OpenDevice fails or leaves things broken, so a later connect does not work. Closing and reopening the device should work, with a fresh media check, so a session can recover without restarting the process.

The Dialup constructor creates thrdDialup once, and OpenDevice then starts it. Thread.Start can only be called once per Thread object, so a second OpenDevice after CloseDevice tries to restart a thread that has already ended. CloseDevice also leaves the shutdown event closed and detaches the traffic handler from refToRASCon. A reopen built on those leftovers cannot work. In addition, the port-opening catch creates an exception without throwing it, so that failure is swallowed. OpenDevice also marks isReady true even when it failed.

Creating the thread lazily would spread the change across more places. Instead, I'll have OpenDevice check whether thrdDialup is no longer Unstarted. If it has run before, OpenDevice builds a new thread, a new ManualResetEvent, and a new RASConnection with both handlers reattached, and sets isFirstTime so media is checked again. The first open keeps using the constructor's thread. isReady should follow ret, and the catch should actually throw. The test should close the device, check the thread is dead and that Disconnect fails with code 50205, then reopen, expect "Media 11402", and connect successfully.